The WPF conversion layer is full of callback classes whose parameters have meaningless names like `obj`, `v`, `_arg3`, `tupledArg`, `x`, `col`, `rect` and `o`. A reader has to dig through the body to learn what each argument is. We want these parameters renamed so each name says what it carries: the sender and event args, a tooltip/content pair, an animation request, a color, an opacity or a scale. Behaviour must not change at all. The aim is readability and easier maintenance of this part of the codebase.

The event-handler wrapper in this file has an `Invoke(object obj, RoutedEventArgs v)` that forwards both values to the curried F# callback through `FSharpFunc<object, RoutedEventArgs>.InvokeFast<Unit>`. The loaded-handler's `Invoke(RoutedEventArgs _arg3)` ignores its argument and pushes null to `container.loaded`. The animation builder's `Invoke(AnimationTuple tupledArg)` splits the seven-item tuple into named locals. None of the parameter names tell the reader anything, and `_arg3` is simply unclear. I'll rename them to `sender`/`args`, `args`, and `request`. An animation tuple describes one requested animation, so `request` fits it better than a generic tuple name.

Renaming only parameters and their uses is the least risky fix. I'm not touching the overridden signatures, the types, or the destructuring of `Item1` through `Item7`. The locals already have good names. Changing the tuple into a record would be nicer, but it would ripple into the F# side and change behaviour-adjacent code. C# parameter names aren't part of override matching, so renaming them in `FSharpFunc` overrides is safe. I do need to check that no call site uses named arguments with the old names. The same pass goes through the sibling files: `tooltipPair` for the tooltip/content tuples, `element`, `color`, `ellipse` (including the field on `EllipseBackgroundSubscriber`), `scale`, `opacity` and `layout`. Renaming a field needs a check for outside references to `rect`.

There's no behavioural change to test. The existing tests and a clean build are the check. A smoke test that the loaded subject still fires on every load, and that animation durations pass through unscaled, would confirm nothing moved.